The parameter-matching predicates in the ESP parameter classes cast their hex literals, for example (ushort)0x0021 and (byte)0x00, before comparing them with ReadParameter.Id and SubId. These casts are noise. The comparisons should read as plain literals and behave exactly as they do now.

Each IsXxxParam helper, such as IsDeviceTimeParam here, checks that the ReadParameter is non-null and that its Id, and in some helpers its SubId, equals a fixed hex code. The casts on the literals add nothing. With the usual numeric promotion, comparing a ushort or byte property with an int constant gives the same result as long as the constant is in range. 0x0021, 0x0064, 0x00CD, 0x012E and 0x0002 all fit in a ushort, and 0x00 and 0x01 fit in a byte. The PackGet methods already pass bare literals to SendParameter.NewGet, so dropping the casts also makes the file consistent with itself.

I apply the same cleanup to the sibling helpers: FirmwareUpgrade, FormalHangUp, the GSM module status class and DeviceName. That keeps the style uniform. The only risk is a literal that does not fit the property's type. If that happened, the comparison would never match, and the compiler would warn about it. None of these constants come near that. A test should confirm that each predicate still accepts its exact Id/SubId pair and rejects null and any other Id.